Finding or updating a track through the media library's COM objects can fail or misbehave because each track is released twice: once as the track and once under its file-track interface. Each track should be released exactly once so lookups and metadata updates keep working.

Both the update path and the lookup loop get `fileTrack` by viewing `track` under another interface. That view is the same runtime-callable wrapper as `track`, not a second reference. Yet the code calls `Marshal.ReleaseComObject` on both. The update path releases `track`, `trackCollection` and then `fileTrack`. The loop releases `fileTrack` and then `track`, right after reading `Location`. The second release acts on a wrapper that the first release has probably already detached. That can throw, or it can drop a reference the wrapper does not own. Either way a search over many tracks, or a later metadata update, becomes unreliable.

My fix is to release only `track` and to leave a comment saying why `fileTrack` is not released on its own. Releasing only `fileTrack` would work as well. But `track` is the wrapper the collection hands out, so releasing it reads more naturally. In the loop, `Location` must be read before `track` is released, and it already is. The `continue` path for tracks that are not file tracks still needs a look, to check that `track` is released there. A test should run the lookup over a collection with several tracks and then update one track's album without errors.